The Superman partial class is split across several files that refer to the same shared helpers and state under different names. This file still uses its own names for the frontend sound play and stop calls, the tick counter, the effects-allowed check, the effects anchor entity, the camera-shake opt-out flag and the ped damage routine. As a result, the files no longer agree, and the class does not build cleanly. Settings such as disabling camera shake may not reach every power. The flight-charge, landing and ground-impact code should use the same shared members as the rest of the class.

This file covers the flight charge, take-off and landing paths. Today it calls PlaySoundFrontend and StopSoundFrontend for the FocusIn, FocusOut, RaceTurbo, MinigameTransitionOut and preload-fade sounds. It gates the charging ground debris on gameTicks Mod 300 and checks canPlayPtfx() before spawning particles, which it anchors to ptfxEntity. It skips camera shake when bNoCamShake is set, and it hurts nearby peds through damagePed. The neighbouring partial files of Superman are moving to one vocabulary for these. There, the frontend sound calls go through gf and gg, the tick counter is iTickCounter, the particle gate is gh(), the anchor entity is es, the camera flag is bDontShakeCamera and ped damage goes through punchPed. Until this file matches, the class refers to members that probably no longer exist under the old names.

I could add thin aliases under the old names instead of touching every call site, but that is worse here. Several of these are state, not just functions. A second tick counter or a second camera-shake flag would drift from the shared one. A user who turns camera shake off would then still get the shake from shakePlayerCam(8, flightChargeAmount * 2.5R) during a charge. So I rename the call sites directly and leave the arguments alone. The sound names, the -1 and 2000 values and the loop flags stay as they are, and so do the offset computed with GetOffsetFromWorldCoords, the effect scales and the damage amount CInt(25.0R * flightChargeAmount).

The tick counter needs a real check, not just a rename. The comment above the ground-effects block says effects, the explosion and the automatic take-off check run only on ticks divisible by 300, so a full charge launches on the next such tick. If iTickCounter advances at a different rate or from a different point than gameTicks did, that timing changes. I need to look at where iTickCounter is incremented before I trust the 300 modulus to mean the same thing.

The polarity of the camera flag matters too. bNoCamShake and bDontShakeCamera both read as "skip the shake", so keeping the Not in front is right. I still want to confirm the shared flag is set the same way wherever the option is loaded. Likewise, gh() now stands in for both canPlayPtfx here and a debris check elsewhere. I should confirm it still returns false when particles are meant to be off, because both the charge debris and the landing rocks and water burst sit behind it.

gg is the part I am least sure of. Here it replaces StopSoundFrontend on landing, but another file uses it where startScreenEffect was called. What gg actually does is unclear, and I need to look at it to be sure that landing still stops the RaceTurbo sound. That sound is started with its looping argument True when force is at least 0.5. punchPed takes the same argument shape as damagePed did. I still want to check it applies the damage and ragdoll handling this landing shockwave expects, since the shockwave also calls setPedToRagdoll itself.

For testing, the first bar is that the class compiles with no stale references left anywhere in the partial files. Beyond that, a check should confirm the following. Charging still spawns ground effects and launches only on ticks where the counter is a multiple of 300. With the camera-shake option off, neither the charge nor the landing shakes the camera. A landing still costs nearby peds on foot 25 times the charge amount. The turbo and focus sounds stop when the player lands. Particle effects should stay silent when the effects gate is off.